The battle tests cover the gauge skill only for the dwarf's taunt, dragged onto the enemies. Two behaviours have no coverage. The first is the human's group attack: when its gauge skill is dragged onto an enemy, exactly one team mate should join the hit, and then the battle should go on to the next unit. The second is that the enemies on a map should take that map's element. I want tests that pin both down, so that a regression in the ambush skill or in enemy element assignment fails the suite instead of reaching play.

Today one test, AGaugeSkillDraggedOntoTheEnemiesSpendsTheGaugeAndTauntsThem, does everything inline. It starts battle "1,1,1,2" and finds the dwarf. It loops up to 30 times, dragging whichever ally is waiting onto the first enemy and waiting 2 seconds, until the dwarf is the one waiting and skill 1 is available. It then simulates dragging the Skill1_Sprite icon onto a target using Input.SetPointer, SetButton and OnPress messages around PlayerLoop steps, and checks the gauge drop, the taunt, and that the turn moved on.

The group-attack test needs the same two steps, filling the gauge for a chosen unit and dragging the skill icon onto a target. Copying them would double a fragile sequence of input calls. So I'll pull them out. FillTheGaugeFor(unit) takes the unit as a parameter and keeps the same loop and the same two assertions. DragTheGaugeSkillOnto(target) takes the target. It can be static, because it only touches GameObject.Find, Input and PlayerLoop. The existing test becomes three calls with its assertions unchanged. I'm leaving the icon path and the press/release order alone, because the comment explains that Gauge_Pressed has to see the release while the icon is still pressed.

For the human, I pick the ally whose GetSkillMaskType() is SMT_MASK_AMBUSH_CC, rather than looking it up by a clone name I'm less sure of. To check that exactly one team mate joins, I count hits through the damage labels. A Hits() helper counts occurrences of "/LabelDamage(Clone): -" in Run("show"), one per hit. I take the count before the drag. Then I wait in 0.1-second steps, up to 60 times, until the interpreter's current unit is no longer the human. At that point I assert the turn has moved on and the count went up by exactly two: the human's hit and one mate's.

Two edge cases matter here. If the target dies, the attack might stop early or change what the labels show. I sort the enemies by Health, highest first, and aim at the strongest so that both hits land on a live unit. The other risk is that labels from earlier hits may still be on screen, which is why I compare against the count taken just before the drag instead of an absolute number. That only works if old labels don't vanish within the window, so I need to check how long LabelDamage lives. The test title also says the battle goes on. After the assertions I do one more ordinary drag by the waiting ally and a 3-second wait, so a hang or exception right after the ambush would show up. Making that stronger than "doesn't crash" would be worth a look later.

The element test is simple. Map "1,1,1,1" is described as a fire map. I start it and assert that every enemy's unit mask cBaseEquipment.element equals (int)ElementType.ET_FIRE. I should confirm against the map data that this map really is fire, because the test's meaning rests on that.

Nothing outside the test class needs to change. The new tests use List<Char>, which needs System.Collections.Generic. I should check that it is already imported, since I'm not adding a using. The Health and Behaviour helpers already exist and are used elsewhere in the class.